Small cleanup in the focus-calibration support checks. A needless list is built before scanning the optics capabilities. A variable is named as if it held every parameter group, though it holds only the optics setup group. Tidy both so the code reads accurately, with behaviour unchanged.

The first check reads "data.optics[0].capabilities" from the camera's JSON as a sequence of strings. It calls ToList() and then Any() to look for an entry starting with "calibrateFocus". The list adds nothing, because Any() works on the enumerable directly and stops at the first match. Dropping ToList() removes an allocation, and the null check and the result stay the same. The sequence is consumed only once, so deferred evaluation is not a concern.

The second check holds "Properties.ImageSource.OpticsSetup" in a variable called allParameterGroupName, which suggests the whole parameter tree. Renaming it to opticsSetupGroupName matches what the param.cgi list request actually asks for. It is a local rename, so nothing else changes. Existing tests for these checks should still pass as they are. A test could confirm that capabilities with and without a "calibrateFocus"-prefixed entry still give true and false.